In the standard view's grid of alarm system inputs, the column header row can come out shorter than a default grid header, so the header captions get clipped or squashed. The header row should be at least the normal default height so every visible caption stays readable.

The test finds the DataGridView inside the DevExpress GridControl named "gridControl1" and checks that every visible column has non-empty HeaderText. It says nothing about whether that text has room to show. The header height is probably set or shrunk somewhere in the presenter or view setup, perhaps a fixed value or an auto-size mode that collapses. I need to check the real cause in the code that builds the grid and fix it there, so headers size normally instead of being forced small.

For the test, I would rather not hard-code a pixel value, because DPI and font settings vary. The baseline is the ColumnHeadersHeight of a freshly constructed DataGridView, compared with greater-or-equal. That lets headers grow taller for wrapped text while catching any regression that makes them shorter than the control's own default. The assertion runs after ScreensHost.Pump(), so layout has settled.